The time trial circuit in the built-in content has no lap-time goals. Now that finishing a race awards a circuit's stars and its reward, a time trial should give three, two or one stars for laps under 5, 20 or 30 seconds.

Right now the time trial entry in Content sets StarsToUnblock, a 100-coin reward and MODE_TIME_TRIAL, but leaves the game mode's extra parameters empty. SceneCreator is starting to award stars when the player finishes. In MODE_TIME_TRIAL and MODE_KILL_TO_SNOWMAN it does not count stars by place. It counts the stars the HUD lit on the player's row. So for this circuit the stars come from whatever goals the HUD reads, and with no thresholds it probably lights none, or handles the missing values badly.

Counting by place would not suit a time trial, because the player is effectively racing the clock. The HUD already uses goals per mode, so I add the goals as data: GameModeExtraParam1 through 3 hold the lap times, in seconds, for three, two and one stars. I still need to check how the HUD parses these values and compares them, including whether a lap exactly equal to a threshold counts as "under". I also need to confirm the ordering matches param 1 being the tightest goal.

A test should race this circuit and check two things: the stars recorded match the lap time against these thresholds, and the coin reward is given only when the stars earn it.